Many test classes derive from a base class and call a static helper whose names, Part5Test and Part5Fixture, come from the order the suites happened to be written in, not from what they do. A reader of a quest cross-promo test or a settings test cannot tell from those names that the base restores shared state after each test or that the fixture builds shared scene pieces such as the sound controller, the UI controller and reflection setters. The same holds for the "Part1World" helper. These should carry names that say what they are, so the tests read clearly and new suites reuse them naturally.

Right now QuestCenterCrossPromoTests derives from Part5Test and overrides CleanUp. That override resets Quests, empties QuestsWrapper.CurrQuestsDict and AllQuestsDict, and puts a fresh JSONObject back into QuestsWrapper's private static crossGameProgress. Inside the class everything goes through Part5Fixture. FreshSaves wipes saved state, UIController and Sound set up the singletons the panel depends on, SetField and GetField reach the panel's private serialized fields such as description and coinRewardValue, and SetStatic writes the static. Many other suites use the same base and fixture: WordStrikePopupTests, WeeklyQuestRerollTests, SettingsAndSoundTests, and NoAdsInvitePopupOnTheBoardTests next to an AppShellTest class.

The problem is only in the names. "Part5" is an ordering label. It tells nobody that the base class restores shared state between tests, or that the fixture is a general toolbox. So people reading a quest test or a settings test see a "Part5" helper and probably take it as coupling to some fifth suite. Part1World, which the on-the-board no-ads test calls for GameWorld-style visibility checks with Shown, has the same problem. I'm renaming the base to StateRestoringTest, because what it provides is a CleanUp hook that returns static state to a known baseline. The fixture becomes SharedFixture, because every suite pulls scene setup and reflection access from it. Part1World becomes GameWorld.

I thought about leaving type aliases or thin forwarding classes under the old names so existing files would compile unchanged. That keeps the misleading names alive and gives each concept two spellings. Since everything is in this test project, I'd rather rename the definitions and update every call site in one pass. The compiler will catch anything I miss, because the old names will no longer exist.

Behaviour has to stay exactly as it is. In the cross-promo suite, SavedInstallQuest still calls FreshSaves before its own Reset and dictionary clears. The panel builder still fills backgroundShadow, background, questIcon, playerImage and socialQuestIcon with images, fills the five text fields with texts, and fills claimIcon, claimButton, coinReward, wotdPanel and profileImageObject with GameObjects. backgroundGradient and progressBar are still set separately. The assertions keep their expected values: "Install and play", and "20" from 2 dollars at 10 coins a dollar. In the reroll suite, SyncRuntimes("wqrc,30"), Bundles("common"), Toasters(ui) and SharedFixture.Now keep their arguments. Only the receiver's name changes. One edge case: reflection-based SetField and SetStatic use string field names, so the rename can't break them. I also need to check that nothing resolves "Part5Fixture" or "Part1World" by string or reflection anywhere in the project. I'll grep for that.

The suites I haven't listed here also reference the old names, so they change in the same pass, along with the files that define the base class, the fixture and the world helper. Comments or docs that say "Part5" should probably be updated too.

No new test is needed. The existing suites are the check, and the rename must leave their results exactly as they were. The cross-promo pair is worth watching in particular. The first test taps a status-"0" install quest. The second checks that a status-"2" completed quest is not tapped again. Both depend on CleanUp resetting crossGameProgress through SharedFixture.SetStatic. If state leaked between them after the base-class change, they would fail depending on run order. So I'll run them individually and together.